The row-load handlers for the public-service and one-off payment dialogs, and the page switcher that checks those pages, call their validation through the unclear names qjd and qlc. A reader cannot tell that these are the dialogs' Validate routines. The calls should read as what they are, with behaviour unchanged.

Today OffDienstDlg_OnLoadRow calls qjd(dialog), and EZ_BBGDlg_OnLoadRow calls qlc(dialog). Each returns 0 without loading the row when that call returns 0. qjd and qlc are one-line forwarders to OffDienstDlg_Validate and EZ_BBGDlg_Validate. They also have int overloads that cast a 32-bit pointer to the dialog type, and the page switch uses those: case 5 passes the word at offset 1224, and cases 7 and 10 pass the words at 1252 and 1256. The forwarders add nothing except an opaque name.

I will call the Validate functions directly in both OnLoadRow handlers and update their comments. I will drop the qjd and qlc aliases. I still need int overloads named OffDienstDlg_Validate and EZ_BBGDlg_Validate that do the cast, so the page switch keeps working; I will change cases 5, 7 and 10 to call them. Overload resolution picks the typed pointer version for the dialog pointers and the int version for the raw fields. That should be checked, along with any other qjd or qlc callers. A test should show that a 0 from Validate still stops the row load and that the switch results stay the same.